Nothing currently checks the daily power-up shop from start to finish. We need coverage showing the client displays exactly the cards the server offers for the day, and that buying one charges soft currency locally and on the server and grants the card.

The test class already drives the app against a fake server user (_user) and waits with Run on conditions, as in the bank deposit tests. What's missing is a check on the power-up shop flow. I'm adding a test, not changing behaviour. It waits until App.PowerupShopManager.PowerupShop is loaded. It then compares the ids in shop.powerups with the keys of _user.PowerupShop, sorting both so order doesn't matter.

For the purchase I pick the first item where manager.CanBuy is true. I record soft currency, the price from GetPrice, and how many of that card are already owned. The owned count goes through TryGetValue because the card may not be in the collection yet. After Buy, local soft currency has to drop by exactly the price right away. The server side is asynchronous, so I wait until _user.PowerupShop[card] reaches 1. Then I assert that server currency matches the client and that the owned count went up by one. If no item is affordable, First throws, and that failure also tells us something.